Several operations against the YFGW410 gateway can report success when they have actually failed. A reply with more than the header can be accepted even if it answers a different transaction or carries an error response code. When the connection has to be re-established first, the requested operation does not go on to run. Image reads can finish "successfully" with parts of the buffer never filled. Starting a download of an empty file can crash on the progress calculation. Every one of these cases should either work or return a clear error status, so users never get corrupt data or a false success.

When the payload from the socket is longer than 6 bytes, the receive path marshals everything after the header straight into the payload struct. It never checks the transaction ID in byte 0 or the response code in byte 1 first. A stale or error reply can therefore be decoded as valid data. I want this branch to validate before it marshals. A mismatch from TransactionIDJudge returns -202. A non-zero GetResponseSatus result is returned as it is. That matches how the existing code already treats an unexpected or failed reply, and it means no buffer is allocated for a reply I am going to reject.

In the reconnect path, the structure is "if reconnect needed, reconnect; else do the work". So a successful ReconectToYFGW410Server still skips the actual request. I am replacing the else with a check on status == 0. The work then runs both when no reconnect was needed and after a successful one. A failed reconnect still falls through with its error. The inner status == 0 check becomes redundant, but it does no harm.

For the progress step, when fileSize is 0 the modulo test passes, and 10000u is then divided by fileSize / blockSize, which is zero. I am adding fileSize != 0 to that condition so the empty case goes to the other branch. That branch still needs a look to confirm it avoids dividing by zero; it probably adds one to the block count. The image read loop has three silent failures. First, a short payload with a receive status of 0 breaks out of the loop with status still 0. Second, a non-zero response code, or a length or offset that does not match, skips the copy and continues. Third, the remainder read ignores a bad reply in the same way.

I am turning each of these into an error. The error is -202 for a short payload; otherwise it is the response status when byte 1 is non-zero, and -202 otherwise. In the remainder read I only overwrite status when it is still 0, and I check Payload0.Length >= 2 before indexing, because that branch has no prior length guard. Tests should cover these cases. A wrong transaction ID should give -202. An error response code should pass through. A short or mismatched image chunk should fail instead of returning a partly zeroed image. A reconnect followed by a request should complete the request. A zero-size download should not throw.